The tests cover drag-and-drop onto the category tree, but not what the tree's right-click menus allow, nor how a bookmark's folder is changed in the bookmark editor. A regression that enables Rename or Delete on the root, hides Add on a restricted node, or lets "empty" run on an empty recycle bin would go unnoticed. The same goes for a folder picked in the editor not being saved, or the main tree not following the bookmark to its new folder. Add tests for this behaviour, and check that the root category has no parent.

The drag-and-drop helper that builds a DragEventArgs does its own node finding. It looks up the target with FindNodeByKeyID, expands every ancestor, and scans the tree's height at x = 20 until CalcHitInfo reports that node. That gives a client point, which it turns into a screen point. A right-click test needs the same client point, so I'll move the lookup into a small shared helper that returns the point. The drop code then just converts that point to screen coordinates, and the new test uses it as is. Copying the scan a second time would let the two versions drift apart.

To simulate the right click I'll call the protected OnMouseClick on the tree through reflection with a right-button MouseEventArgs, the same way the drop code calls OnDragOver and OnDragDrop. The handler probably enables or disables menu items and then shows either PopCategoryTree or PopCategoryRecycle. After each click I'll hide both popups so that no menu stays open between clicks or after the test. The assertions read BarItem.Enabled through CatalogUi.Get, which fits because the items are always there and only their enabled state changes.

The cases come from the sample data. Id 1 is probably the root: adding a subcategory must work, but Rename, MoveTo, CopyTo and Delete must be off. Id 3 is some protected node: adding a subcategory is off, but Properties is still on. Id 7 is an ordinary folder where Add, Rename, MoveTo and Delete are all on. Id 2 appears to be the recycle bin. pcr_empty should be off while it holds nothing. After I put bookmark c into category 2, a second right click must turn it on. That shows the state is worked out again on every click and not cached. `c` looks like a sample bookmark from the fixture; I still need to check that it is reachable from this test.

For the editor, the folder is chosen in a PopupContainerEdit named txt_category, whose popup holds a TreePopupContainer with its own CategoryTree. The test opens the popup and focuses node 8 in that tree. It then expects the popup to have closed, the edit's text to read "News", and after OK the bookmark's ID_CATEGORY to be 8. It also expects the main tree's focused node to be id 8, so the main view follows the bookmark. This checks the focus-changed handler in the popup tree, which is the path a user actually takes.

Moving a into category 8 changes what the following multi-edit step sees. Right now that step selects a and b and checks that b's title is still "Beta needle". Once the main tree focuses 8, b is probably no longer in the visible list, while c probably is. So the selection becomes a and c, with attempts set to 7 on both, and c's title "Gamma" left as it was. That still checks that a multi-edit changes only the field that was touched.

One small addition: the root-properties test should also assert ID_PARENT == 0 for the root, so that a later change cannot quietly give the root a parent. Everything here is test-only.